Levels never move during normal use. XP is only read from settings at startup, so writing changes to the History earns nothing. Each newly recorded change should earn XP, without retroactively paying for changes that were already in the History before levels existed.

Today Initialize only computes _level from SettingsService.Current.Xp with LevelAt, capped at MaxLevel. Nothing feeds XP back in, so the level stays frozen at whatever was saved. What I need is a hook on HistoryService.Changed. That event probably doesn't tell me what was added, so I can't just award a fixed amount per event. A batch or a removal would be miscounted. Instead I'll seed a HashSet of record Ids from HistoryService.Snapshot() at startup. On every Changed I'll take a new snapshot and count the Ids that the set accepts, then call Award with 8 times that count.

This ignores deletions and re-raised events. An entry that is removed and then re-added with the same Id also doesn't pay twice. The set keeps growing for the whole session, which is fine at History sizes. I should check that Initialize runs once, after the History has loaded. If it runs earlier, the existing entries would look new, and a second run would subscribe twice. Tests should pin these cases: existing entries earn 0, one new entry earns 8, a batch of three earns 24, and a removal earns nothing.